The main form's Persian caption "به نقشه" is applied only late in form initialization, after the form's size, control box and child controls are set up. The caption should be in place before any of that, so the form starts up consistently on the device.

In MainForm's designer initialization, AutoScaleDimensions, AutoScaleMode and AutoScroll are set first. Then come ClientSize (240 by 268), ControlBox = false, the Controls.Add calls, KeyPreview, Menu and Name. Text is assigned only after all of these, just before the Load, Activated and KeyDown handlers are wired. On Windows Mobile, setting a form's caption can probably affect the title bar and the client area. Doing it after the size and controls are fixed may cause a relayout or a title that does not match the laid-out form. I am not certain of the exact symptom.

I am keeping the same string and simply moving the assignment to right after AutoScroll, ahead of ClientSize. I prefer this to setting the caption in MainForm_Load, because the title is then fixed before sizing, scrolling layout and control creation depend on it, and it stays in the designer's own code. The other form properties and event hookups stay as they are. Any other forms with the same ordering probably need the same look. A check should confirm that the form shows "به نقشه" from the first paint and that the client size is still 240 by 268.